The DDPO form classes still label their fields with the old format kinds: Money for amounts, Date for period and reference dates, and in places Numeric and Percentage. The formatting vocabulary has moved to Currency, DateWithoutTime, Decimal and PositivePercent, and these classes need to use those names everywhere so they keep compiling and render the same way. In the foreign tax deduction class, that means the period start and end dates and the E10, E20, E30 and E30Sum amounts. Date fields should read as plain calendar dates with no time part, and Required flags must stay as they are.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties tagged Format(FormatTypeEnum.Date, Required = true). E10, E20, E30 and the E30Sum total are nullable decimals tagged Format(FormatTypeEnum.Money). The FormatTypeEnum vocabulary is changing: amounts become Currency and date-only fields become DateWithoutTime. The same retagging runs across the V002, V003 and V008 classes, and in V008 Numeric also becomes Decimal and Percentage becomes PositivePercent. If this file keeps the old members, it falls out of step with the rest of the DDPO model, and probably stops building once the old enum values go away.

The fix is a one-for-one swap of the enum value in each Format attribute. I keep Required = true on both period dates. Captions, XmlElement orders and property bodies stay untouched, so the serialized XML order and the displayed labels do not change. I could have mapped Date to a general date-time kind, but these are tax period boundaries with no meaningful time component. DateWithoutTime states that intent, and it is what the sibling versions use for the same PeriodStart/PeriodEnd pair, so all versions behave alike.

I need to check that nothing else in this file still refers to Money or Date, including anything the hunks don't reach. The XML doc comment on E20 refers to its double-star caption and needs no change. Beyond this file, any formatter or validator that switches on FormatTypeEnum should be checked for whether it handles Currency and DateWithoutTime exactly as it handled Money and Date. That covers decimal places, thousands separators and the rule that a missing required date fails validation. If it doesn't, display or validation could quietly shift.

A test should load a populated foreign tax deduction row and assert three things. The period dates render with no time part. The E-amounts render as currency with the same precision as before. A missing PeriodStart or PeriodEnd is still reported as required. A reflection test that finds no remaining legacy Format kinds across the DDPO classes would also guard against missed attributes.